When a project is already open and another project file is opened over it, the result must look like a fresh load. The window stays visible. The Timeline and Picture menus are enabled. Date labels use the colour set in the settings. The status line sits on the work area. Rich-text formatting such as bold is kept. After Save As, a plain Save must write to that same file, and the title must read "Time2D " plus the path. A second project created in the session must also show its status line. None of this is pinned down today, so regressions slip through.

Opening a project while another is running probably goes through a teardown-and-rebuild path. That path differs from a cold start in ways the current tests do not exercise. Several things are easy to lose there. Menu items can stay disabled from the old state. Date label colours can fall back to a default instead of the configured value; the "Set20" setting carries 200,10,20. Label0, the status line, can end up parented somewhere other than PictureBox1. A rich-text field can be reloaded as plain text, so the bold run is lost. I want these checked after a real save and reopen. A save-only test would not catch them.

The second scenario is about which file Save targets. First I create a project, then a second project "y", answering yes to the prompt. I check that the status line is still on PictureBox1 after Save As. Then I add a text item with ToolButton3 and use the Save menu item. Reopening the file should show two items in ListView3, which I take to be the text-item list. That tells me the later Save wrote to the Save As path and not to some earlier or empty path. I also check that the title shows "Time2D " and the file path, since that is how the user sees which file Save will write to.

I'm adding these as UI-level tests through the existing Ui helpers, which already provide Fresh, FreshWith, SaveAs, OpenProject and Choose. A short Pump after opening lets deferred layout settle before the assertions. To read the bold state, I re-fetch the field by name after reopening and place the caret inside the text. For the date colour, I take the first visible control under PictureBox2, because hidden placeholders may also live there.